The harness still builds and tests the old card inventory: a drag list sorted by category, opened by sending DisplayCardInventoryUI straight to the vault. The game's inventory is now the card catalogue, which shows the whole library with owned counts. Its test lives with the friends tests and opens the panel by hand. The hand-card tests also cheat: they send UseCardOn to the UI target instead of dragging the card, because the UI has no camera of its own. The tests should reach the inventory from the vault's pie and drag hand cards onto UI targets the way a player does.

Today E2_InventoryShowsOwnedCardsByCategory gives two tech houses, places a vault and sends DisplayCardInventoryUI to it with a Commands "send". It then checks PanelCardInventoryUI for a total of 3, two CardPackCard faces, the disabled tech category and the defense category's count. That panel comes from CdInventoryPanel, and the scene builder is dropping it: PanelCardInventoryUI now refers to the catalogue, and only the shared card face survives for the booster panels. The catalogue's own test, E2_CatalogShowsTheLibraryWithTheOwnedCounts, is leaving the friends tests. So its checks belong here under the vault: the gun slot's count of 3, the blocker on the unowned house, the total label, and the gift button with "10" after a click. Clicking also clears the gun's new flag, and closing goes through PanelCardCatalog/ButtonClose.

I want the panel opened the way a player opens it, so Pie takes the building as an optional argument. It keeps SuperTechBot1Home as the default, so the existing callers do not change, and the new test clicks PieCardInventory on CardVault1. I read the panel from the player's UIPanelReferences rather than looking it up by name. That also checks that the vault and the shop's inventory button land on the same panel.

The bigger point is the hand. The super unit test cannot really drag today. It increments the card's usage itself and sends UseCardOn to SuperUnitManagerUI/EatTarget, because a lifted hand card sat behind the scene's camera. Now the scene has a 2D UI root with its own orthographic camera, one screen pixel to a unit. It wakes first, so UICamera.mainCamera is that camera. A drop onto a UI element can therefore be a real press, move and release. PlayFromHand gains an optional target. It still lifts 150 pixels to pass the hand line, so the card counts as played and is no longer sorted. The second move goes either another 150 up, as before for the base, or by the screen offset from the card to the target. A small helper projects both through UICamera.mainCamera. I drop the old twelve-step loop: two moves are enough once the first one crosses the line.

One edge case: a card the hand has just made only takes its place in the list on the following frame. In the super unit loop, each eaten ticket is followed straight away by the next one from the hand. So PlayFromHand runs two frames before it looks the card up, not one. Otherwise the card's screen position would be stale and the offset wrong.

The screen offset depends on the card's current world position. That position should be read after the first move, because the card has already followed the finger. This probably needs checking once the drag code runs, since the UI camera's projection decides whether the release really lands on EatTarget. The friends tests' DropOn changes the same way for the trade lists, with the same two-frame wait.

The tests should pin down these facts. The vault's pie opens the catalogue with the gun at 3, the house blocked and the total matching NumberOfCards. Selecting an owned card offers Gift at 10 and not Buy Now, and closing hides the panel. In the super unit test, three real drags of CardGrantTickets1 onto EatTarget leave no tickets, give 30 experience and level 1. That shows the release over a UI target both uses up the card and gets it eaten.